Buying extra research (self-created skill) counts sends a request, but the client's view of the role-limit values does not reliably follow what the server reports. After a purchase, the counts the server sends back should be what the game shows, so players see their real research allowance.

Calling SpellLogic.Instance().RequestBuyResearchSelfCreateSkillCount() should send a C2SS_MartialArt.RequestBuyResearchSelfCreateSkillCount. The server answers with NotifyUpdateRoleLimitProperty, which carries a list of LimitProperty entries, each a pro_type with a pro_value. The client should store each one so that RoleLimitManager.GetRoleLimitData returns it. I am treating the server's notify as the only source of truth and not bumping the counts on the client when the request is sent. That way a refused or partial purchase can't leave the client showing a wrong number, and it matches how the fate bag and costar replies follow the server.

A test pins this down end to end. It makes the request and reads the outgoing message. It then sends a notify with two properties in one list, types 129 and 130 with values 1 and 6. It asserts that both are readable through GetRoleLimitData, which catches a handler that only applies the first entry. The handler that turns the notify into RoleLimitManager state, and how it is registered, probably still needs a look.